The public property for the unlimited-stamina expiry on GameData is misspelled as EndlessTimeLimt. It is read and written from several UI and shop scripts, so the typo spreads and makes the API harder to find. It should be spelled EndlessTimeLimit everywhere, with behaviour unchanged.

GameData exposes the unlimited-stamina expiry as a string property named EndlessTimeLimt. GetStrength parses it with DateTime.Parse and compares it with DateTime.Now. Two stamina display scripts parse it the same way to show the "无限体力N天" text. The shop package handler pushes it forward with AddDays(1) or AddDays(2). The only problem is the misspelled identifier, so I am renaming the property and the doc comment on GetStrength that mentions it.

I could keep the old name as an obsolete alias that forwards to the new one. But every caller is inside this project, so updating them all is simpler than carrying a second name around. The thing to protect is the stored value. I need to check that the accessor still uses the same PlayerPrefs key string, so that saved expiry dates survive the rename. For a test, the build should compile with no remaining references to the old name. An expiry saved before the rename should still give infinite stamina from GetStrength while it lies in the future, and the shop rewards should still extend it.